When a host calls GpsGetBitmapExactAsyncZ and the request fails (for example, the UTM zone is passed as a non-int), the error is only written to the log. The async caller gets no return value, so it never learns of the failure. The error should reach the host's error callback instead.

GpsGetBitmapExactAsyncZ wraps the request in a try/catch. The cast (int?)utmZone unboxes, so any boxed type other than int throws InvalidCastException. Errors from the service call also land in that catch, which currently just calls log.Error. Because the async path returns nothing, the host sees nothing go wrong. I'll route the message through m_osmBackgroundProviderService.InvokeErrorCallback. I'll keep the "GpsGetBitmapExactAsync: " prefix so the text stays recognisable. The doc comment above the method and the comment in the catch both say errors are only logged, so both need updating.

The other provider implementation has the same catch, so it needs the same fix to keep the two in step. A test should run against both providers, passing a string zone such as "32" and asserting that the host's status text, fed by the error callback, starts with "GpsGetBitmapExactAsync: ".